The UDP stream wrapper needs two fixes. Reading should keep track of which remote endpoint a datagram came from, instead of dropping that information once the receive call returns. Writing should stop depending on LINQ sequence helpers to slice out the bytes to send. With these fixes the stream behaves consistently and no longer needs LINQ.

Right now `read` declares a local `sender` endpoint and passes it by reference to `client.receive`, so the address of whoever sent the datagram is filled in and then thrown away. The class already has a `remoteEP` field that `write` uses as its destination. I'll pass `remoteEP` into `receive` directly, so the field ends up holding the latest sender. The catch is that `remoteEP` is overwritten on every read, so later writes go to whoever sent last. That is probably intended for a request/reply stream, but I should check how `remoteEP` is set up and who else uses it.

In `write`, `buffer.Skip(offset).Take(count).ToArray()` walks the array through LINQ and pulls in that dependency. I'll allocate `data(count - 1)` instead and copy the bytes with `base.memcpy`, which `read` already uses. When `count` is 0 this gives `data(-1)`, an empty array in VB, so sending zero bytes should still work, as long as `memcpy` accepts a count of 0; I need to confirm that. A test should check that `write` with a non-zero offset sends exactly the bytes in that slice. A second test should check that after `read`, `remoteEP` is the sender's endpoint.